On the blocks window, the index of the last-clicked block is unreliable. When code sets it while a block's title, text or footnote has the focus, the next read silently replaces the value with the focused block's index. Reading it should not change it. It should follow focus changes onto block fields, and keep any value it is given.

Today ZClicked is a property whose getter loops from 1 to T on every read. It checks whether MyActiveControl is Task(n), Text3(n) or Text3f(n), and if so overwrites _zClicked before returning it. So a read has a side effect, and an explicit assignment lasts only until the next read whenever the focus is on a different block's field. The cause is that the value is worked out when it is read rather than when the focus changes. I'll make ZClicked a plain public field and move the loop into an override of MyActiveControl. The setter calls the base and then records the index only when the new control is one of a block's fields. Focus on anything else leaves the previous index in place, as before.

This depends on the base class declaring MyActiveControl Overridable, which I still need to check. I also need to check that no code changes the focus through a backing field that skips the property. The constructor assigns MyActiveControl = Text3(1), so ZClicked becomes 1 there, and T and the arrays must already be filled by that point. A test should check three things. Focusing Text3f(2) gives ZClicked 2. Then assigning 3 reads back 3. Then focusing a non-block control leaves it unchanged.